The headless example phone has no way to start the app again in a running session, so nobody can check what a fresh start shows. For example, it cannot confirm that a profile picture uploaded earlier loads from the user's image URL. A "start" console command is wanted.

Today the console loop in Main treats "sleep", "resume" and "back" as commands. Those lines skip ConsoleQuestions.TryAnswer and go straight to Screen.Act. Everything else except "quit" is offered to pending questions first. A fresh start is only possible by rerunning the program, and that loses the state a test wants to carry over. I'll add "start" to that command check and to the help line printed after StartApp. That way "start" is never taken as an answer to a pending question. Screen.Act gets a case that calls HeadlessPlatform.StartApp again, so this file only routes the word.

A new start that shows a picture from a URL needs UriImageSource. It probably caches through GetUserStoreForApplication, and today that throws NotSupportedException. So the platform also needs a real store, one backed by a folder under the temp path. The profile-picture test should then start the app again, wait for RootPage and the units, open the menu, and expect the image to show from its URL.